Scanning a barcode in the transfer window fails with an error when a product in the transfer grid has no presentation barcode. A scan should still find its row, either by another row's presentation barcode or by internal code, even when some rows carry no presentation barcode.

Right now the scan lookup walks SubProductsTransfer and calls BarCodePresentation.ToLower() on each row until one matches. A row whose BarCodePresentation is null throws a null reference before the lookup reaches the internal-code fallback. Products sold loose, with no presentation barcode, probably end up like this. So one such product in the grid breaks scanning for every code not matched by an earlier row's presentation barcode.

The smallest fix is a null-conditional on BarCodePresentation. A null barcode then compares unequal to the scanned string, the row is skipped, and the InternalCode fallback still runs. I'm not adding a separate null filter, because this keeps the first-match behaviour described in the comment. InternalCode.ToLower() in the fallback has the same risk if InternalCode can be null. That still needs a look. A test should scan a grid holding one row with a null presentation barcode and confirm that both a presentation-code match and an internal-code match still return the right row.